In the access control list control, the private method that forwards changes from the authorised-addresses list has the same name as that inner control's DataChangedEvent. This makes the constructor's subscription line hard to read and easy to misread as event chaining. The method should be renamed so the code clearly shows a handler being attached. Behaviour stays the same.

The constructor subscribes with authedAddressesControl.DataChangedEvent += DataChangedEvent. The right-hand side is a private method on this control that stores the event args on _viewModel as AuthedAddressDataChangedEventArg and then calls RaiseDataChangedEvent. Because the method shares the event's name, the line reads like one event being forwarded to another event, or even to itself. Anyone scanning for DataChangedEvent also gets this method mixed in with the real event. Its behaviour is correct; the name is the problem.

I'll rename it to HandleAuthedAddressesControlDataChanged, matching the Handle-plus-source style that states whose event it handles. I'll update the single subscription in the constructor and keep the body and doc comment as they are. That includes the existing behaviour of throwing when no view model is attached. The method is private, so the only reference should be the subscription, though a quick search for other uses is still worth doing. No new test is required. Any existing test that an inner-list edit reaches the view model and raises its event should pass without changes.